The interaction-history lookups in ContextualDiplomacyManager return the raw literal 2147483647 as their "never happened" sentinel. The same habit runs through the codebase, with literal integer and float limits and an expanded pi. Readers have to recognise these numbers to see what they mean. The sentinels should read as the named type limits, with no change in behaviour.

Two methods in this class ask how many turns ago something happened between two empires. One is for the last neighbour colonization and the other for the last fleet attack. Each returns 2147483647 in three cases: the first empire has no history dictionary, the second empire has no entry in it, or the stored turn is negative. Otherwise it returns this.Game.Turn minus the stored turn. The literal is exactly int.MaxValue. Spelling it as digits hides that it is a "no interaction recorded" sentinel, and a reader might suspect a typo or an arbitrary cap. Writing int.MaxValue states the intent and compiles to the same constant. Callers comparing the result against a threshold keep the same behaviour.

I am changing only the expression, not the logic. I am not turning this into a nullable return or a named constant for "never". That would change the signature and every caller, and a plain type limit is already clear enough. The rest of the project has the same pattern: attribute defaults, loop min/max seeds, float sentinels, and 3.14159274f standing for Mathf.PI. Those get the same treatment, so the style stays consistent. A test only needs to pin down that a pair of empires with no history, or with a negative stored turn, still yields int.MaxValue. It should also check that a recorded turn yields the turn difference.